The XML serialization helper is still reached through the old XMLHelper name at several call sites, among them email rule action handling, widget and menu layout settings, job monitor context and preview layouts. Move these call sites to the consolidated XmlSerializationExtensions serialization API and leave behaviour unchanged.

Today this file calls XMLHelper.Deserialize in two places. One is the converter for the email-message action, whose stored action string is the XML form of EmailMessageContent. The other is the loop that reads EmailRule_Actions into a List<EmailRuleActionValue> and skips a rule when the list is empty. The converter's ConvertToStringFunc also calls XMLHelper.Serialize on values[0]. The serialization helpers are being consolidated under XmlSerializationExtensions, and other call sites across the codebase (widget settings, menu layout, job monitor, preview grid layout, email rule save/load) switch at the same time. So I change only the class name here and keep the same Deserialize<T> and Serialize calls.

Stored rule data must still round-trip, so I assume the new helper keeps the same behaviour. I still need to check how it handles null or empty input. The email rule load path relies on a null result (it uses ?? to fall back to a new list), and here IsEmpty() runs on the result. A test should round-trip a rule's actions and an EmailMessageContent value, and it should cover an empty actions string.